When scatters land on slot 450's first reels, the reels that are still spinning should keep anticipating. Instead, an acceleration during their anticipation can disturb symbols that are already braking to a stop. The slot 450 test should cover this scatter-anticipation case, and the reels should still stop correctly.

In the reel engine, AccelerateReel changes the velocity of every symbol entity on the given reel that has a Velocity component, starting from its current speed. That includes symbols that are already braking. A speed-up for anticipation can therefore hit symbols carrying BrakingCalculationInfo or a BrakingInterpolate interpolation and throw off their computed stop. I'm making AccelerateReel skip those entities so they keep their braking speed. I'm doing this instead of cancelling the anticipation itself, because the other reels should still anticipate.

The slot 450 test currently uses 5 rows and no free spins, and nothing forces a scatter. I'll set reels 0 and 1 to the strip 10, 1, 2, 3, 4 so that a scatter (10) lands on each of the first two reels. The following reels will then anticipate as they stop. The test should confirm that the spin still completes and that FeatureErrors stays empty.